The host can carry a new player from the logo into level01 and start its scenario, but nobody can play the level from there. The tutorial's points sit evenly spaced rather than where the level puts them. The slot's build button can't be picked by name. Movement and shooting need a key held down, and the victory screen offers nothing to click. The host should play level 1 to a win from the command line, then go through the victory screen, the upgrade screen and its world map into level 2. Until then the campaign past the first level goes untested.

Right now the host registers level01's scene and fills the HUD prefabs, but only partly. Just the gold counter gets built in the header. The bottom panel's ability button prefab is whatever the serialized-field filler made. The win screen prefab is never completed. Ui.Click matches a clickable only by exact name or by label text. Ui.Press sets a key for a single frame. Receives looks for an OnClick through GetMethod with NonPublic flags, which probably misses a private OnClick declared on a base class.

To play level 1, several things have to line up. The scenario's points need real positions along the line from the player's castle on the left to the computer's on the right, in the order the tutorial walks them. Today GameLogic spreads them evenly by list order, so the hero doesn't stop where the tutorial expects. I'll keep a per-scenario layout table in the scene setup, keyed by the scenario's type name. Each field name is paired with an x position, and a field that holds a list gets its entries spaced 2 apart. Placing the points in the scene is cleaner than teaching GameLogic about level01. GameLogic then has to respect that placement. When the waypoints already differ in x, it puts the castles a margin beyond the extremes. It still spreads them only when they all share one position, so unlisted levels keep working.

The HUD needs working pieces. The ability buttons have to be real AbilityButtons from Resources, with the shortcut label, price labels and a collider. The win screen needs sprites for its stars and colliders on its reward, stats and share buttons. The floating PriceCost label needs a tween. The slot build button and the upgrade button need a UIButtonMessage that sends Activate. The wood, crystal and gold counters each need a ResourcesListener with its sprites and labels.

For clicking, the build button at a slot isn't uniquely named, and its identity lives in its sprite name and its parents. So I'll add a third fallback to Click: every space-separated word must appear in the name, the label, the sprite names, or the ancestor path. --list will print those same looks so a user can see what to type, for example "LumbermillPoint lumbermill". Exact name and label matching still come first, so existing invocations behave the same. Receives should walk base types with DeclaredOnly.

Keys: walking and shooting need a held key, so Press becomes Hold for one frame, and --hold takes a key and a frame count. Its argument parsing must skip two values and count as having run frames. On the game side, the UI has to read GetKey instead of GetKeyDown for hero movement, and GameLogic's update has to stop an unmoved hero and cast queued spells. I also need to swap the order of the GameResources constructor's gold and energy arguments to match the game's data, or a shot wouldn't cost a bullet. The default attack should then cast right away instead of being queued. The header comment's run description needs to be rewritten for the new steps.

The test should carry a fresh player through the whole chain. It should check that the build button appears under LumbermillPoint and that the hero stops within reach of the slot. It then plays the level to FinishState.Win, confirms level01 is completed, clicks rewardButton into UpgradeScreen, then toMapButton, LevelButton2 and normalButton, and finally finds level02 loaded with a hero and a Level02scenario.